The routine that writes the switch section of the text report packs IP addresses into table cells, but its variables are hard to follow. There is a bare index, a leading-underscore count, and two terse names for the quotient and remainder. The comment on the group counter also claims it counts full groups written, which does not match how it is started and advanced. I want clearer names and accurate comments so the grouping and flushing rules can be understood and maintained. The generated report output must stay exactly the same.

In the switch body generator, the IP section reads the SwitchIPCount value into `_count`. If that value is missing or will not parse, `_count` is left at 0. The loop then reads SwitchIPAddr0 through `_count` inclusive. Short addresses go into one list and long ones into another. `res` and `mod` hold the division by three and its remainder. `i` starts at 1 and is bumped each time a full group is flushed and `count` is reset to 0. The flush condition for a partial group is `i > res && mod > 0 && mod == count`. The comment says `i` counts full groups written, but since it starts at 1, it is really the 1-based number of the group currently being filled. That mismatch is the real readability trap. Someone trusting the comment could misjudge when the leftover flush fires.

I will rename `_count` to `ipCount`, `res` to `fullGroups`, `mod` to `leftover`, and `i` to `groupNo`. I will also rewrite the comments to match, including the 7-address example (2 full groups, 1 left over) and the corrected description of the group counter. I am deliberately not restructuring the loop or changing the flush condition. This is purely about naming, and the inclusive upper bound and the TryParse-to-zero fallback stay as they are. Any behaviour change would need its own justification and testing against existing reports.

The main risk is a missed reference. I still need to search the whole method for any other use of `i`, `res`, `mod` or `_count` so that nothing is left pointing at a stale name. I also need to confirm there is no other local, such as an inner loop variable, that would clash with the new names. A test should check that the generated table text is byte-identical before and after. It should cover a count of zero or an unparsable count, an exact multiple of three short addresses, a remainder of one and of two, and a mix that includes addresses of 18 or more characters.